The phone input handler rebuilds the contact list on every input pass, even when the Down key isn't pressed. That is wasted work on a per-frame path. Row navigation should only look up contacts when it needs them, and row limits should stay exactly as they are.

Right now the handler computes `lastRow` before it checks any key. For the Contacts app with no `_activeContactCall`, that means calling `GetContactPeople()` and taking its count minus one, floored at 0. Otherwise the limit is 12. Only the Down branch uses `lastRow`. Up clamps to 0, and Left and Right cycle settings and return. So the contact lookup runs on every pass, including idle ones, which is probably the costly part. I'll move the expression into the Down branch so the lookup happens only when the row can actually move down.

I considered caching the contact count, but the list can change while the phone is open, and a cached count could go stale. Computing the limit on demand avoids that. The edge cases keep their current behaviour. An empty contact list still caps the row at 0 through `Math.Max`, and an active call still falls back to 12. A test should pin two things. Pressing Down clamps to the last contact in Contacts and to 12 elsewhere. Pressing Up, Left or Right, or no key, never queries the contact list.